When files are added to the playlist, a file with no extension makes the load fail: taking the extension and stripping its dot throws on an empty string. If nothing matches the allowed types, selecting the first item of an empty list fails too. Such files should be skipped quietly and the rest loaded.

Today each dropped or opened file gets its extension through Path.GetExtension(stFileName).Remove(0, 1).ToLower(). For a name with no extension GetExtension returns an empty string, and Remove(0, 1) throws on it. The whole add loop stops at that one file. I switch to TrimStart('.'), which gives an empty string when there is no extension. The empty string then simply fails rx.Match, so the file is skipped the same way an unsupported type is. I prefer this to a length guard before Remove because it keeps the line a single expression and handles the empty case on its own.

The second problem comes after the loop. The code sets lBox.SelectedIndex to 0 whenever it is -1, but with an empty list index 0 is out of range and the assignment throws. I only pick 0 when Items.Count > 0. Otherwise the index stays at -1, and an existing selection is left untouched as before. A test should add a file without an extension, alone and mixed with valid media. It should check that nothing throws, that only matching files are added, and that SelectedIndex stays -1 when nothing is added.